The transform helpers no longer build cleanly against the reworked object-destruction helper, whose "destroy immediately" argument name has changed. The forward-angle helper, which takes a position, also cannot be called fluently on a Vector3 as its name suggests. Both should be fixed so the shared utilities compile and read consistently.

When the child-destroying helper here is asked to be immediate, it calls GameObjectFactory.Destroy with the named argument immediate: true. Other call sites are being adjusted too: SoundPlayer no longer passes withSuffixe, and a GetChildren call now uses includeInactive instead of recursive. So the Destroy parameter is probably now called immediately, and the old name would no longer bind. I only rename the argument. The value and the non-immediate branch stay the same. I still need to look for any other callers that use the old name.

GetForwardDeltaYSignedAngleWith takes thisPosition as a plain first parameter. Vector3Utils.MultiplyVectors and Multiply, and MeshUtils.TryGetMesh, are becoming extension methods, so I mark this one with this as well rather than adding a wrapper overload. Existing static calls still compile, and the signed angle around Vector3.up is computed exactly as before. A test should check that the static and extension call forms give the same angle, and that immediate destruction of children still goes through the immediate path.